Mapping a network drive with credentials fails when the password contains spaces. The password is passed to the drive-mapping command in a way that splits it into several arguments, so authentication breaks or the command rejects its arguments. Passwords with spaces should be handed to the command intact, as one argument, so such accounts can map drives.

Right now, when credentials are present, the argument string gets the user wrapped in double quotes via the format " /user:"%s" %s", but the password goes in bare. The existing comment already admits it: a password containing spaces is split into more than one argument by the command. After that, " /y" is appended, so a spaced password ends up with fragments before /y, probably treated as stray positional arguments. The fix that fits the existing pattern is to quote the password exactly like the user, changing the format to " /user:"%s" "%s"". Escaping spaces some other way isn't an option for this style of command line, and the user is already quoted, so quoting the password is consistent.

Edge cases: a password containing a double quote still breaks the quoting, and so does a user name with one. This change doesn't address that, and it probably needs a separate look. An empty password now becomes "" rather than nothing, which should still read as an empty argument. The comments on the credentials format and on the /y ordering example need updating to show the quoted form. A test should build the args with a spaced password and assert the exact resulting string, including the trailing " /y".